Across the validation code, year values taken from the period dates are wrapped in redundant `(int)` casts, for example `(int)ddpo.PeriodEnd.Value.Year`. The result is already an int, so the casts add noise to expressions that are already long. In the tax-rate and regional-relief calculations they make those lines harder to read and review. I want these redundant casts gone throughout the validation rules, including the same pattern around month arithmetic in other versions. Behaviour must stay exactly the same: same rates, same relief selection, same month weighting and rounding.

In this V003 rule, the period's year goes to `TaxDdpoLoader.GetTaxClassesDdpoByYear` and `RegionReliefLoader.GetRegionReliefByYearCode` through an explicit `(int)` cast, for example `(int)ddpo.PeriodEnd.Value.Year`. `PeriodEnd` and `PeriodStart` are nullable and read through `.Value`. On a DateTime, `.Year` is already an `int`, so the cast converts an int to an int and does nothing. The same pattern shows up in four places here: the single-year E950Per branch, the relief lookup that sets ReliefType to Relief20 when the relief is exactly 20, and both year rates inside `PerForTwoYears`. The fix is simply to drop the casts.

I could instead add a small helper that returns the period year, but that would add a new name for a trivial expression. Deleting the cast is the smaller change and reads most directly. Because the argument type stays the same, the same overloads are chosen and the compiled behaviour should be identical. Nothing in the month weighting changes: the `(decimal)stMesFirstYear / stMes` division and `CurrencyHelper.EURRoundUp` stay untouched.

Edge cases are unchanged. `.Value` still throws if a period date is missing, exactly as before. The two-year weighting still adds the two years' contributions. The same cleanup belongs in the sibling rules:
- the V005 tax calls that take `root.MetaData.ReceivedOn`,
- the `znes17`/`znes26` calculations,
- the Ddd relief and `IsInsured` checks,
- the `IsNorm` date construction with `Year + 1`,
- the `stMes` month subtraction in V008, which is int arithmetic on `Month`.

A test should pin down that E950Per is the same as before for a period within one year and for a period spanning two years. The standard example is 3 of 12 months at 20 and 9 at 22, which gives 21.5. A second test should check that a relief of 20 still selects Relief20 while any other value gives the other type. A normal build confirms that no overload resolution has changed.